Mission rows don't record which map (1 or 2) a mission is flown on, so nothing downstream can tell which map to use for a given mission. Each mission loaded from the data should carry its map number so the right map can be chosen.

Right now the Mission loader reads every non-comment line, splits it on ';', and fills Id, Type, opt1, star2, star3 and the four star strings from fields 0 through 8. Nothing in a row says which map the mission belongs to, so callers have no way to know. The most direct fix is to put the map in the data itself, as a tenth column. It gets parsed with int.Parse like Id, Type and the star thresholds, and stored in a public int field next to the others, matching the plain public fields the class already uses.

The catch is that every data row now needs that column. A row with only nine fields will throw on f[9] instead of falling back to a default. So the mission data file probably needs updating in the same change, along with whatever picks the map, which should read the new field. A test should load a small sample with map values 1 and 2 and check each mission's map, and should also confirm how a short row behaves.